When a key-table class (clsMyKey_Tabelle) is used through a shared connection provider, get_dbkey overwrites the provider's connection string and closes its connection afterwards. It should use the provider's connection as is and leave it open, so later classes in the same transaction keep working.

Right now get_dbkey always assigns connectionstring to m_scoMainConnection.ConnectionString, even when that connection comes from a cpMainConnectionProvider. Setting ConnectionString on a connection that is already open probably fails, or would point it elsewhere when connectionstring is empty. After running the stored procedure, it also closes the connection without condition. So a provider that opened the connection for several classes loses it after the key lookup. I'll assign the connection string only when m_bMainConnectionIsCreatedLocal is set. I'll also track in a local flag whether this method actually called Open. It closes only in that case, so a connection that someone else opened stays open.

Whether the Open path is reached when the connection is already open is decided in code that still needs a look. The flag covers both cases. The catch path probably still needs checking for the same close logic. The test should run get_dbkey twice on the plain connection string and expect sequential keys. Then it should call it through an open provider, expect the next key, and check that a following clsKey_tabelle Insert on the same provider still succeeds.